The need-more-gems popup shown from the paid daily wheel is registered without a localizer, unlike the free-slots popups. Its texts therefore do not follow the chosen language. Players who switch language, for example to French, should see this popup in their language too.

Right now the "PopupsContainer.NeedMoreGems" prefab is built with only a RectTransform, the NeedMoreGems component and a TweenScale. Its sibling popups, FreeSlotsPopup and FreeSlotsEndPopup, each carry a matching localizer component next to their popup behaviour. NeedMoreGems has none, so nothing applies language-specific strings to its labels. The comment says the shop's jobs give it its texts and buttons, but whatever sets those texts, no localizer on this prefab updates them when the language changes.

I'll follow the existing pattern and add a NeedMoreGemsLocalizer to the component list, between NeedMoreGems and TweenScale, rather than putting localization code inside NeedMoreGems itself. The localizer class still needs to be written, and it probably hooks into LocalizationSettings the same way the free-slots localizers do, so that needs a look. A test should set the language to French, trigger the paid wheel with too few gems, and check that the popup's labels appear in French.